The LR308Constructor script has several boolean checks that are harder to read than they need to be. OnApplicationPause compares paused against a local variable that is always true. Update compares userSliding against another always-true local, named aidw, in two places. Two raycast handlers declare a RaycastHit on one line and assign its default on the next. The behaviour is correct, but readers stop to check whether these locals ever change. I want the same behaviour written directly and idiomatically, matching the cleanup being done across the other weapon constructor scripts.

At present OnApplicationPause sets a local flag to true and tests paused == flag, which is the same as testing paused. In Update, aidw is set to true at the top and is never reassigned. Its only uses are userSliding == aidw in the slide snap check and in the release-volume branch. The name aidw is unclear and suggests it might carry state, but it never does. In the trigger-touch handler and in SlideTouch, hit is declared and then assigned default(RaycastHit) on the next line.

The fix is to test the booleans directly: if (paused), and userSliding on its own in both Update conditions. Then the flag and aidw locals can go, and each RaycastHit declaration can take its default initializer on the same line. I am keeping the explicit default rather than leaving the variable uninitialized. An out argument would not need it, but keeping it keeps the edit purely cosmetic and consistent with how the sibling constructors handle their raycasts. I am not changing the other comparisons in the snap condition, !(slideCalc >= -0.2365f) and !hammerSoundHasTriggered, even though the first could be inverted. Its handling of NaN differs slightly, so I leave it as written.

The only edge case is whether comparing a bool to true could ever differ from testing the bool itself in C#. It cannot, so behaviour is identical. I still need to confirm that nothing else in Update refers to aidw before I delete it. Testing is mostly a manual check. Pausing and resuming the app should still end and restart the Flurry session. Dragging the slide past the threshold should still snap it to -0.236 and play the rack sound once per drag. Releasing should still scale the volume with pull distance, and touches on TriggerControl and SlideControl should still register.